The engine test suites still label their fixtures and section comments with job numbers: "job 7: audio settings", "Jobs 2-9, 11-16 and 18", "Job 35, the T-rex", and so on. Those numbers refer to a work breakdown that means nothing to anyone reading the tests now. They also go stale as soon as tests move between files. Please strip the job numbering from the class summaries, section dividers and test doc comments in the screen, enemy/boss, later-boss and miscellaneous test files. Each label should just describe what is tested, and its wording should otherwise stay as it is.

In ScreenTests, the class summary reads "Jobs 2-9, 11-16 and 18: the menus and screens, driven through keys, axes and the mouse." Every section divider inside the class except "building a scene" has a job prefix, from "job 2: press-any-key loader" through "job 18: localization". The other test classes follow the same pattern. OtherJobsTests lists jobs 41 to 46. EnemyBossTests puts "Job 28", "Job 30", "Job 31" and "Job 32" at the start of its test summaries. LaterBossTests does the same with jobs 34 through 38. The numbers carry no information a reader can use. The descriptive phrase after the colon already says what each section covers.

The problem is that these numbers point to an external task list, not to anything in the code. A reader can't look "job 13" up anywhere in the project. The ranges in the class summaries are also fragile, because they have to be edited whenever a test moves to another file. ScreenTests' summary skips 10 and 17, and LaterBossTests claims "Jobs 10, 17", so one slip in either place would leave them contradicting each other.

My approach is to drop the prefix and keep the descriptive text. "// ---- job 8: route map ----" becomes "// ---- route map ----", and the class summary starts with "The menus and screens". Where a doc comment sentence began after the job label, as in "Job 28: a ship that shoots…", I capitalise the next word so it reads "A ship that shoots…". Sub-labels like "Job 28, alerts:" and "Job 31, the witch:" keep their qualifier, which becomes "Alerts:" and "The witch:". I thought about replacing the numbers with cross-references to the production scripts, but the section titles already name the feature, and adding references would widen a simple cleanup. Renaming OtherJobsTests would also remove the last trace of "jobs". That touches a type name and possibly other references, though, so it stays out of scope. The task covers the labels.

There are a few edge cases. The EnemyBossTests and LaterBossTests summaries wrap across lines, so removing the prefix changes the first line's length. I'm leaving the wrapping as it is rather than reflowing whole paragraphs, to keep the edit reviewable. I also have to make sure "job" only goes where it is a numbering label, and never from ordinary prose or from identifiers. In ScreenTests the words appear only in comments, so no test names change.

Other files change too. The remaining test classes in the suite probably carry the same labels, and I'll grep for "job " and "Jobs " across the test folder to catch them, including any doc comments I haven't opened yet. I'll also check whether any README or notes file refers to tests by job number. If one does, it would need the same treatment or would become dangling.

There is no behaviour to test, since only comments and XML doc summaries change. What matters is that the suite still compiles and the same set of facts still runs. A broken `///` block or stray characters could trigger doc warnings, especially if warnings are treated as errors. A final search for the job pattern, case-insensitive with a number after it, should come back empty in the test sources.